The main-menu start test checks only that the game reaches MainMenu with the expected gold and quest text. Nothing checks that pressing the back key (Escape) on the main menu opens the quit-game popup. That path should be covered so it cannot silently break.

Right now the test runs the host once to warm up. It then runs it again with frames, a tap, a wait, a call to GameManager.GetScenename and a texts dump. It asserts the MainMenu scene, the gold label at 500 and the "Pass one level" quest description. The back-key behaviour on the main menu is never exercised.

The host already accepts a command sequence, so the cheapest option is to append two commands to the same Run: "key Escape", then "call GUIManager.GetCurrentPopup". The output can then also be checked for "= PopupQuitGame". A separate HostRun would repeat the whole startup for no gain. Order matters: the key press has to come after the scene and texts checks, so the popup does not change what texts reports. The new assertion should pin down only the popup name that the call returns. I assume the call prints results in the same "= value" form as GetScenename, but that still needs a look.